Writing the Zigbee channel in the FCC test script clears the stored feature data for the FCC enabled setting instead of the Zigbee channel setting. The old Zigbee channel value stays around, and the enabled state gets lost. The write should clear only the Zigbee channel entry.

The method range-checks the requested Zigbee channel and throws an ArgumentException if it is outside 11-26. It then clears an entry in FeatureData before queuing WriteZigbeeChannel under FeatureSet.Fcc.ZigBeeChannel. The entry it clears is FeatureSet.Fcc.Enabled, which looks like a copy-paste slip from the enable-write path. Two things go wrong. Whatever was cached for the enabled feature is thrown away for no reason. Meanwhile the ZigBeeChannel entry keeps its previous value while the write is in flight, so a reader could probably see a stale channel.

The fix is to clear FeatureData[FeatureSet.Fcc.ZigBeeChannel], the same key the queued action reports under. Nothing else has to move; the range check and the queued write stay as they are. A test should write a valid channel and then check two things: the ZigBeeChannel data is cleared before the write result arrives, and the Enabled data is left untouched. It should also confirm that an out-of-range channel still throws without clearing either entry.